The scan routine in CleanerPanel is hard to read and maintain because almost every call it makes goes to members with meaningless names. The button toggle is `ui(bool)`, the profile log calls are `czc` and `czd`, and the section root is `jg`. Each registry group also subscribes its two callbacks through a differently named method with cryptic delegate types. I want these call sites to read as what they do, with consistent names across all registry groups and clearer category names, so future changes to scanning and logging are less error-prone. Scan behaviour must stay the same.

Today `RunScan` sets the action button's bold state by calling `actionButton.ui(true)`. It then logs through the profile's `czc` and `czd`, and walks a series of registry groups. For each group it sets up the scanner, subscribes `OnItemFound` and `TryAddRegistryItem`, and hands it to `RunSection`. The subscription step is the worst part. Group A uses `kz` with nested delegates `aa` and `ad`, group I uses `kv` with `w` and `z`, group C uses `ix`, and so on. The same method name is overloaded by delegate type, and every group spells it differently. Nothing at the call site says which callback means "key found" and which means "invalid key". `RunSection` and `TryAddRegistryItem` reach into `e.jg` for the section's tree node, and the invoke targets `aix` through `ajb` give no hint of what they clear.

The fix I want is naming, not behaviour. The bold toggle becomes a `BoldText` property. `czc` becomes `LogMessage` and `czd` becomes `LogLine`, which probably reflects that the latter writes a line and the former does not; I still need to confirm that against the profile class. `jg` becomes `RootNode`, since it is the node that collects child entries and gets added to `InvalidRegKeys` when it has any. The invoke targets become `ClearRowStatusA` to `D` and `ClearSecondaryLabels`.

For the listeners, I prefer two distinct method names, `AddKeyFoundListener` and `AddInvalidKeyListener`, with delegate types `KeyFoundHandler` and `InvalidKeyHandler`. The alternative is to keep a single overloaded name per group, but overload resolution on delegate type hides intent. Separate names also make the two callbacks impossible to confuse. `CurrentUserRunScanner` already carries a copy of exactly these names with compare-and-swap add and remove. That copy is being dropped in favour of "those of AppState", so these members probably belong on the shared base rather than repeated per scanner. I need to check that each `BadRegKeyGroup*` class then resolves `KeyFoundHandler` and `InvalidKeyHandler` consistently. I also need to check that `OnItemFound` and `TryAddRegistryItem` still convert to them: one takes a string, the other returns bool and takes a name, key name, path and kind.

The `CategoryKind` members used in the retained-count and size-scaling paths get shorter names: `SystemLog` to `Logs`, `MemoryDump` to `MemoryDumps`, `ThumbnailCache` to `ThumbCache`, and `SearchIndex` to `Search`. The risk here is subtle. If the enum's numeric values or any string form are persisted or compared elsewhere, a rename that also reorders members would change results. I must keep the underlying values fixed and update every use of `ComputeRetainedCount` and `ScaleSizeByRule` together.

Other partial files of `CleanerPanel` must follow. The field the system-log scanner lives in is still called `act` in places and has to become `sysLogScanner` everywhere, since this file already refers to it that way. `RefreshState` needs `BoldText = false` to mirror the scan start. Every other caller of the old profile, button and node members across the project also needs updating. The compiler will catch misses, apart from enum names used through reflection or string parsing, which I need to search for.

A test should pin down that a scan still produces the same result. The same sections should land in `InvalidRegKeys`, but only those whose root node has children, with the same `Problems` and `ItemsScanned` counts and the same log lines in the same order. That includes the abort path, where `StartScanning` runs before the closing line, and the finally block's timing and totals. It should also check that both callbacks fire for each group, that the button is bold during the scan and not after, and that retained counts and scaled sizes for the four system categories are unchanged.